The launch tests and the cash tests each start their own in-process game server and map the code's host names to it, using a word-for-word copy of the same setup and teardown. Any further test class that needs the server would copy it again. That setup should exist in one place that server-backed test classes can share.

Right now LaunchTests and CashTests both derive from GameTest and implement IDisposable. Each constructor does the same work: it opens a TcpListener on loopback port 0 to get a free port and then stops it, starts GameServer on that port, and points StandIn.HostMap at "127.0.0.1:" plus the port. That mapping covers the host from HttpTool.ServerUrl and also "adrec.example". Each class then disposes the server in Dispose. Because the block is duplicated, a fix made in one class can easily be missed in the other.

I'll move that block unchanged into an abstract ServerTest class that derives from GameTest. It will implement IDisposable and expose the server through a protected readonly field, so subclasses still have access to it. Both test classes then derive from ServerTest and drop their own constructor, field and Dispose. They also lose the System.Net and System.Net.Sockets usings, which only that block needed. I'm keeping the sharing in a base class rather than a helper call in each constructor so that disposal comes along with it. The existing tests in both classes should keep passing unchanged, and that is the real check.